When an airborne character first touches a wall, it is supposed to stop falling and hang for a moment before a wall jump, but it keeps its fall speed. Also, a character without a NavMeshAgent throws a null reference in its normal update and in cutscenes. Touching a wall in mid-air should halt the fall, and agent-less characters should walk, stand and play cutscenes without errors.

In the character's update, I store wasAgainstWall = againstWall and then immediately test !wasAgainstWall && againstWall && !isGrounded to zero the vertical speed. Nothing has changed againstWall between those two statements, so the condition can never be true. As the new comment will say, the wall hits that set againstWall come from controller.Move. So the check has to run after the Move call, still compared against the value captured before the envelope loop and the move. Clearing the flag earlier would be another option, but it would disturb other readers of againstWall. Running the check after the move keeps the "first contact" meaning: only a frame that starts off the wall and ends on it resets the fall, and a grounded touch is left alone.

The footstep checks in the normal update and in CutsceneUpdate read agent.velocity without a guard. Any body built without a NavMeshAgent therefore breaks. I'm putting agent != null first in both conditions so the short-circuit protects the access. The tests should cover both cases. For the wall, a body steps once clear of the wall, is then moved against it, and afterwards shows againstWall true with verticalSpeed at zero. For the agent, a player with agent set to null steps, goes through a cutscene, and then walks.